The installer fetches its version file and plugin packages (including the Mach4 .sig and .m4pw files for UC100, UC400ETH, UC300ETH and AXBB) from the plugin download server using plain http addresses. Those downloads should go over https instead. The installer also starts several helper processes for the install and copy steps and never releases them once they finish, so their handles linger for the life of the installer. Each helper process should be released as soon as its work is done. The test setup that waits for the local download endpoint has to follow the new port.

Right now every download goes through a WebClient with its Proxy set to null and an address that begins with "http://". The version check downloads version.txt to the path in hol. The package step then either downloads the file named by sb (Mach3) or, for Mach4, a .sig and .m4pw pair for each controller name that sb contains. All of these share the same download base, so the fix is the same in every place: change the scheme to https and leave the host, path and target files as they are.

I considered pulling the base address into one shared value, since it appears many times. That would be tidier, but it changes the file's layout more than the task needs, and a scheme change done in place is easy to review. I will keep the literal strings and change only the scheme, so each call still saves to the same temporary folder under Application.StartupPath with the same file name. Whether the older runtime the installer targets agrees on a TLS version with the server is something I still need to check. If it does not, the existing catch blocks around these downloads are where a failure would show up, so the error path deserves a look.

The second issue is the Process objects. In the two install blocks, each process is started, waited on with WaitForExit, and then has its ExitCode read into ret, which is compared against 1. The copy steps build a Process called downloadcopy, start it and wait for it. In the Mach4 branch the same variable is given a new Process after the first one exits, so the first instance is simply dropped. Nothing calls Dispose on any of them, so handles are only freed when the garbage collector gets around to it.

Order matters for the fix. ExitCode has to be read before the object is disposed, because reading it afterwards throws. So in the install blocks, Dispose goes right after ret is assigned and before the ret > 1 check, which only uses the stored int. In the copy steps, Dispose goes right after WaitForExit. In the Mach4 branch that means the first downloadcopy is disposed before the variable is reassigned, and the second one is disposed at the end of the branch. I am choosing explicit Dispose calls over wrapping each block in using statements because the branches reuse one variable and set its properties step by step; explicit calls keep the existing shape. If Start or WaitForExit throws, control goes to the surrounding catch and that instance is not disposed. I am noting that path but not changing it here.

Outside this file, the test helper that polls for a local listener connects a TcpClient to 127.0.0.1 on port 80 before going on. With the addresses now on https, the test server probably listens on 443 instead, so that poll must target 443 or the loop will keep catching SocketException and never go past setup.

A test should confirm that the version file and a Mach4 package pair are fetched through the https endpoint and end up under the temporary folder with the expected names, for example UC100.sig and UC100.m4pw when sb contains UC100. It should also check that an install process returning an exit code above 1 still reaches the ret > 1 branch, which shows that reading ExitCode before Dispose still works.